The Excel plot export still pulls its column-header formats and log messages from shared contract classes (the header formatter texts, the console messages and the log defaults). The plot module's other classes are being moved to take their strings from the module's own resources. The export should do the same, so the plot module owns its texts and no longer depends on those shared classes. The output must not change: header captions, timestamp offsets, rectifier suffixes and warning or error log messages should read exactly as they do today.

The report builds its series table and data headers with string.Format calls. The format strings come from LantariaHeaderFormatterTextsContract: the timestamp column header, the timestamp offset and the rectifier suffix. Its warnings and errors use LantariaConsoleMessagesContract: series is null, series has the wrong type, unexpected series type, invalid reference point and unexpected dimension type. The column caption and the empty-name placeholder come from LantariaLogDefaultsContract. So this one class reaches into three shared holders for texts that only the plot export uses. Other plot classes are doing the same migration: the axis pane controller is dropping LantariaResources, the plot property loggers are dropping Localization.ModuleName.Plot, and the general settings pane is dropping PlotResources.

My plan is to point every one of these lookups at the plot module's own generated resource class, ch.AlraBex.Lantaria.Client.Plot.Properties.Resources. I keep each entry name the same as the contract member it replaces, for example TimestampColumnHeaderContractFormat, MsgExcelExportSeriesIsNullContractFormat and LoggingEmptyString. That keeps call sites recognisable and makes it easy to check each resource entry against its old counterpart.

I write the reference fully qualified with the global:: prefix instead of adding a using and writing Resources.X. The file already uses an unqualified Resources, in Resources.ExcelPlotExport_SeriesTable_TimestampColumnHeader, and it is unclear from here which class that name binds to inside this namespace. Other plot files show Resources and PlotResources side by side, which suggests more than one resource class is in play. A fully qualified name avoids any ambiguity or silent rebinding. It matches the form the sibling files use, and it leaves the existing unqualified reference untouched.

The risk is in the format strings themselves. Each moved entry has to keep its exact text and placeholder count, or the output changes or string.Format throws at runtime. The timestamp column header takes two arguments: the caption and the time zone display name. The offset format takes one, the duration. The wrong-type warning takes three: the name, the actual type and the expected type. The column caption format takes two: the index as an invariant string and the series name. The rectifier format takes one, the abbreviation. The series-is-null warning is passed no arguments, so its text must contain no placeholders, or the logger may render braces literally or fail, depending on how it handles formats. LoggingEmptyString is used as a plain value in the error call when the series slot is null, so its text should stay exactly as it was. I also need to decide whether these entries are meant to be localizable. The header texts end up in exported spreadsheets, while the log messages probably ought to stay in one invariant language.

Beyond this file, the resx behind Properties.Resources needs every one of these entries added, and the designer file must be regenerated so the properties exist. Whether the contract classes can then lose these members depends on other callers. The static plot report uses similar messages through its own lookup, so I should search the project before deleting anything.

Tests should pin the rendered header text for a waveform export: the timestamp column caption with the time zone name, a row with a non-zero offset, and a data header whose dimension has a rectifier. Each should be compared against the strings produced today. A test should also build the series table with a null entry and with a non-waveform series and check that the logged warnings match the previous wording. Another should feed a non-float dimension and confirm the unexpected-dimension warning and the skip still happen.